The MatchRite export code in WombatDao no longer builds against the current SoldaTix model. Formula colour items now reach it through their interface rather than the concrete class. Colorant values no longer expose a name and a Color, only an id and an ARGB string. Exporting a formula to MatchRite needs to work again with these types.

Today the MatchRite code registers colorants by calling ColorantId with colorant.Name and colorant.Color. The helpers OptionsOf, ProductNameOf and CalsetNameOf all take the concrete FormulaColorItem. Callers elsewhere probably hold only IFormulaColorItem now, as FormulaAdder does. The interface still carries the Option1Value to Option4Value slots, ColorCollectionItem and FormulaFormulationInfo, so changing the parameter types to the interface is enough. That is better than casting back to the concrete class, which would fail for other implementations.

For colorants I pass colorant.ColorantId as the identifier. I turn the ARGB string into a System.Drawing.Color with ColorTranslator.FromHtml, so ColorantId keeps its existing signature. I still need to check the format ColorantValue.ARGB actually uses. FromHtml expects "#RRGGBB" or "#AARRGGBB", or a known colour name; an empty string gives Color.Empty and an odd string would throw. It is also worth checking that ColorantId is the same key the old Name was, since MatchRite matches colorants on it. A test should export one formula and check that each colorant row's id and colour match the source values.